LibraryLinker keeps its ILogger in a field, and takes it in a constructor parameter, both named mainWindow. That name ties the class to a window it no longer depends on and misleads readers about what it accepts. The naming should describe the logging role instead.

LibraryLinker takes an ILogger in its constructor and stores it in a private field. Its LogMessage helper forwards strings to that field's Log method. Both the field and the parameter are called mainWindow, probably a leftover from when a window object was passed in directly. The type is already the ILogger abstraction, so the name is the only thing still tying the class to a UI. I'll rename the field and the parameter to logger and keep the this. qualifier in the assignment, since the two names still collide.

This is a pure rename with no change in behaviour. The constructor signature keeps the same type and position, so callers passing the argument positionally still compile. Any caller that used the named argument mainWindow: would break, so I'll check call sites. I'll also grep the rest of the file for any remaining mainWindow references beyond LogMessage. A test only needs to confirm that messages still reach the injected ILogger.